Three things in the ASPP repository do not behave as callers expect. Importing materials and processes fails the whole batch when a process's unit is not also the unit of one of its materials. Adding components ignores each component's own unit and saves every component under unit 1, so that unit has to exist beforehand. The document count for an order ignores the filters it is given, so it can disagree with the filtered document list it is meant to page. All three should honour what the caller passes, and the tests should pin that down.

Right now AddMaterialsAndProcessesAsync builds its units dictionary only from the materials' units. Later, each process gets its unit id from units.Values.First on its own unit code. If no material carried that code, First throws and the whole import is rolled back. The failure test even asserts this: a process with unit "other" is refused, and its material's unit is not kept. That is a gap, not a rule worth keeping. A process's unit is part of the import and should be stored like any other.

The simplest fix is to feed process.Unit into the same collection loop as the material units, by appending it to the materials' units. That way the process unit goes through the same "011" to "018" rewrite, the same de-duplication by code, and the same fixed name for "018". I could instead catch the missing case and add the unit only at lookup time. But that would repeat the rewrite logic, and a process unit coded "011" would miss the rewrite. Because the rewrite changes the caller's object in place, the process's own Unit.Code becomes "018" before the lookup, so First still finds it. With every process unit collected, First can no longer come up empty, and the comment about rollback should go.

AddComponents hardcodes UnitId = 1 on every component. The test works around this by inserting a unit with Id 1 when none exists. That is fragile, and it means components never carry a real unit. I will map UnitId from x.Unit.Id. Callers then have to supply a Unit with a stored id. A component with a null Unit would probably fail inside the try and return false, which fits the method's contract that any failure commits nothing. The doc comment needs to say components are saved with their own unit.

GetDocumentsCount counts every document with the order id and uses args only to decide between null and a number. GetDocuments filters by args, so a filtered page and its count drift apart. I will count through GetAsppDocumentsCountAsync(orderId, args, ct), which should apply the same filtering as GetDocuments. I still need to check that its filter handling really matches the list query. The null-args rule stays as it is, the same as in GetOrdersCount.

For the tests, ImportProcess should give the process its own unit ("Process unit …", code "P…") instead of sharing the material's unit. That makes every import go through the new path. The customizable test then expects the chosen material to show "Process unit". In the component test, the unit-1 seeding goes away. The two components take process.Unit and material.Unit, and the test asserts that FindDetailsAsync returns their unit names in code order. This relies on the import having written stored ids back onto those unit objects. That holds for process.Unit through the lookup. For material.Unit it still needs a look.

For documents, the test adds a second document to the order and filters by the first document's number. The list should hold only the first document, and the count should be 1 with that filter and 2 with empty args. The old refusal case in the failure test is dropped, since that import now succeeds.